In LabelDesign.ReadXmlDocument, the TraceLog instance used for warnings and errors while loading a label design is held in a local variable called labelDev. The name suggests a device or developer object rather than a trace log, so anyone reading the method's logging calls has to look back to find what it is. Please give the variable a name that says it is the trace log. Behaviour must not change: the same messages should be written at the same severity, and the same exceptions should be thrown.

ReadXmlDocument creates a TraceLog tagged "LabelDesign" near its start and stores it in a local called labelDev. That local is used all through the method. It writes a warning when the trace_image attribute is missing, and an error for each invalid field that is recorded in invalidFields. In each catch block (XmlProcessingException, the validation exception caught as vex, XmlException and the general Exception) it writes an error before the exception is rethrown or wrapped. The name labelDev tells a reader nothing about its role and could be taken for a label device. That is the whole problem. The logic is fine; the name just makes the method harder to read.

The fix is a plain rename. I will call it trace, which matches the TraceLog type and reads well at call sites such as trace.WriteError. I thought about a longer name like traceLog, but trace is short and clear, and one WriteError call already carries a long format string. I am not hoisting the log into a static field or changing its category string. That would change how and when the log is created, which is outside the scope here. The "LabelDesign" argument stays exactly as it is, so log output keeps its current category.

The variable is local to ReadXmlDocument, so nothing outside the method can refer to it. I still need to catch every use inside the method, the catch blocks included, or it will not compile. A leftover reference to labelDev would show up at once as a compile error, so the compiler is the main check here. I should also check that no other local, parameter or field in the method is already named trace, because that would cause a clash or shadowing. Nothing in the method body uses that name today. The message texts, the translated warning lookup, the truncation handling for long validation messages and the exception wrapping all stay the same.

No existing test should need to change. To confirm nothing changed, tests can load a design with no trace_image attribute and one with an unknown field_type. They can check that invalidFields holds the field type, or the element name when field_type is empty. They can also check that malformed XML still surfaces as an XmlProcessingException starting with the "Loading Design failed" text.